The resource give/need loops in TimeManagerEngine hard-code the number of resource types as 10. They also pick out the worker, fireman and wizard slots by the bare indexes 4, 5 and 6. If resource types are added or reordered, these loops silently skip entries or favour the wrong resources. The loops should follow the ResourceType definition so they stay correct whenever that list changes.

Right now each block counts entries in `give` with a loop bounded by a literal 10, then fills `resIndexes` from `need` with the same bound. It inserts indexes 4, 5 and 6 at the front of the list and, probably, appends the rest. Those numbers only mean "all resources" and "worker, fireman, wizard" by coincidence with the current ResourceType layout. The same pattern appears twice in this file and once more in another file's `resNeed` counting loop, so all three need the same treatment. I'll bound every loop by `(int)ResourceType.Res_MaxIndex` and compare against `(int)ResourceType.Res_Worker`, `Res_Fireman` and `Res_Wizard` instead of the literals. That keeps the behaviour tied to the enum rather than to a second copy of its layout.

One thing I still need to confirm is that `Res_MaxIndex` really equals the resource count today and that the `give`, `need` and `resNeed` arrays are sized from it. If it doesn't match 10, behaviour shifts, or indexing could run past an array end. A test should check two things: that the counter matches the number of positive entries across all resource types, and that worker, fireman and wizard needs end up ahead of the other resources in `resIndexes`.